The Shop class has local variables whose names don't match what they hold, which makes the code harder to read and review. In the closest-tool search, a tool transform is called "item". In the tool-listing code, a single variable named "label" is reused for the Button_Buy transform, which is not a label. In TransitionTo, a Vector3 camera target is called "newTransform". I want these locals renamed so each name says what it holds. Behaviour must not change: same lookups, same activation logic, same camera tween.

The loop that finds the tool nearest the center walks the currentToolLine children by name ("Tool" + (i+1)) and keeps the one with the smallest squared distance. It stores that child in a local called "item". It is a tool, though, and the rest of the shop code talks about tools, so I'll call it "tool". In TransitionTo, the computed value is a Vector3 position, offset from the vehicle or taken from CamPivot, and then handed to iTween.MoveTo as the camera's destination. Calling it "newTransform" suggests a Transform, so "camPosition" fits better.

The tool-listing block is the worst case. One Transform local, "label", is assigned ToolName, then ToolDesc, and then Button_Buy. After that it is used to toggle the buy button with SetActive(!toolOwned). A reader sees "label.gameObject.SetActive" and reasonably assumes a text label is being hidden. I could split it into three locals, one per lookup. That would widen the change, though, and the ToolName and ToolDesc results are only used to fetch a UILabel. A single neutral name, "child", keeps the reuse honest without restructuring. It describes what every assignment actually is: a child found under toolTransform.

I have to check that each new name doesn't collide with anything else in its scope. "tool" must be free inside the loop body. "child" must be free in the enclosing block of the tool-listing code, which uses equipment, toolTransform and ownTransform nearby. "camPosition" must be free in TransitionTo. If any of these names already exists as a local in an enclosing scope, C# will refuse to compile, so a build is the real check. Every use site has to be renamed too: the closest = tool assignment, each GetComponent call, the SetActive call, and the iTween.Hash argument.

Nothing here changes behaviour, so no new test is warranted. A manual pass in the shop should confirm three things: snapping to the nearest tool still works, owned tools still hide Buy and show Owned, and the camera still moves to CamPivot when it is present.